The grid view model that turns a view setting into columns, filter, sort and group descriptors no longer builds. Each step filters the setting's field, filter, sort or group entries and reads properties such as FieldDefinition, SortNumber and GroupOrderingNumber from them, and those reads are rejected at compile time against the element type the reference collections expose today. The view model should build again and behave as before: entries without a field definition are skipped, columns follow SortNumber, and groups follow GroupOrderingNumber. Grid layouts depend on this code, so any change in that behaviour would show up in every grid.

In four places the grid view model casts a collection on viewSetting (FieldSettings, FilterSettings, SortSettings, GroupSettings) to RSReferenceCollectionBase. It then runs Where(x => x.FieldDefinition != null) on it, sometimes followed by an OrderBy, and turns the result into a list. The foreach already declares each fieldSetting as dynamic. The lambdas, though, take their parameter type from the collection's element type. That type probably is not dynamic, so member accesses like x.FieldDefinition or x.SortNumber have nothing to bind to and the build fails. The same pattern turns up in the other view models touched alongside this one. There, the items returned by GetItem become dynamic, and the ViewSettings queries gain explicitly dynamic lambda parameters and a Cast<IRSProxyItem>() before ToList.

The smallest fix that keeps the queries readable is to type the first lambda's parameter explicitly as dynamic: Where((dynamic x) => x.FieldDefinition != null). As I understand inference, that explicit parameter type probably fixes the query's element type as dynamic. The following OrderBy(x => x.SortNumber) and OrderBy(x => x.GroupOrderingNumber) would then bind dynamically too and can stay as they are. I should confirm that against the collection's real element type. If it is a concrete interface rather than object, inference may not accept dynamic, and I would need a Cast first. I could instead cast each collection to IEnumerable<dynamic> up front, or write the filter as a loop. Both touch more text for the same result, and the lambda form matches what the neighbouring view models now use.

The behaviour must not shift. Null FieldDefinition entries are still dropped. Columns are still added in SortNumber order, and groups still follow GroupOrderingNumber. Filter and sort keep the collection's own order. ToList still snapshots each query before the loop body runs. Because property access now binds at run time, a setting item that lacks one of these properties throws a runtime binder error instead of failing the build. That is the same exposure the loop bodies already have through fieldSetting.FieldDefinition.

Other callers of RSReferenceCollectionBase that read members through lambdas probably break the same way and still need a look, beyond the view models already being adjusted. A test should build columns from a view setting whose field settings include one entry with a null FieldDefinition and entries with unsorted SortNumber values. It should assert that the null entry is skipped and the rest come out in order. A similar test should cover group settings and GroupOrderingNumber, and filter and sort descriptors should be created only for entries whose column resolves.